On Mono, the custom drawing cursors built by GetCurveCursor (the system cursor with a mark drawn over it) do not show up. The cursor built from the composed bitmap never appears. The combined cursor should appear on Mono as it does on Windows.

GetCurveCursor draws the given cursor onto a bitmap so that the cursor's hot spot lands at the centre, because a cursor made from an icon has its hot spot there. It then draws the mark over the whole bitmap and returns new Cursor(bmp.GetHicon()). On Windows the HICON goes straight to the cursor. Mono, however, makes no X cursor from an icon handle, so the result never shows. Mono's Cursor can read icon or cursor data from a stream. So I wrap the handle with Icon.FromHandle, save the icon into a MemoryStream, rewind it to position 0 and build the Cursor from the stream. The same path should also work on Windows, so I avoid platform checks.

The using blocks dispose the Icon wrapper and the stream after the Cursor is built. I assume the cursor keeps its own copy of the data, which I should confirm on Mono. The HICON from GetHicon is still never destroyed, as before. That small leak per call is worth a later look.

The doc comment needs a note explaining why the icon goes through a stream. A test should check that GetCurveCursor returns a cursor whose hot spot is at the centre and whose size matches the bitmap, on both runtimes.